Across the integration jobs, the variable that holds the invoked RFC function is named after a particular SAP function or is arbitrary (YPOSORI11AE, nfpack, Lk11, Task2, bapi_zmsopr), even though the function actually called comes from COMANDOEXECUCAO. This misleads readers, so the naming should be consistent and neutral.

In this job the RFC function is created from COMANDOEXECUCAO.Trim(), invoked against the destination for ID_JOB, and the result table is read by the name in PARAMETROADICIONAL. The local variable, though, is called YPOSORI11AE, which suggests a fixed SAP function when the name actually comes from configuration. Sibling jobs have the same problem under names like nfpack, Lk11, Task2 and bapi_zmsopr, which look like copy-paste leftovers. I am renaming the variable to rfcFunction everywhere so the same step reads the same way in every job. In one job I also replace the meaningless t2 and aaaa with tabela and campos.

This is purely a rename. The create, invoke and GetTable calls and their arguments stay as they are, and so do IT_FORNEC and the empty-table handling that skips the delete. No behaviour changes, so the existing checks only need to confirm that the project still compiles. I still need to search the rest of the project for any leftover uses of the old names.